Machine modes are still represented by two parallel enums: the older GPS_Or_RegularMode and TorlaLin.Enums.GNSSMode. Most of the mode helpers already take GNSSMode, but IsDemoOr2D, the licence text lookups, the yaw-angle filtering in the serial-port code and the preferences menu still use the old enum. Callers therefore have to juggle or convert between the two, and a mode added to one enum can silently go missing from the other. Everything should use GNSSMode, and the mode checks should read naturally on a mode value, such as mode.IsGPSMode().

Right now this helper class is split. IsGPSMode, DemoOr2DMode, IsDoserWithAntennasOnBlade, IsDredger, IsHarvester and IsDoserWithAntennaOnBackTool are plain static methods that take TorlaLin.Enums.GNSSMode. IsDemoOr2D still takes GPS_Or_RegularMode. It compares the value against OneDTwo_Excavator and OneDTwoD_BackHoe, or checks whether the enum name contains "Demo". Elsewhere, mainMenuForm.gpsOrRegularModeEnum is compared against old values such as ZalriVia_GPS_Excavator, Wheelloader_GPS and HarvesterGPS. So any code path that holds one enum and calls a helper expecting the other has to convert between them, and every convert point is a place where the mapping can drift.

I could keep GPS_Or_RegularMode and add a conversion from it to GNSSMode, which the mixed signatures almost invite. That would leave two sources of truth and a mapping table to maintain for every new machine type. Moving all of it onto GNSSMode removes that. Since every call site is being touched anyway, I will also add `this` to the GNSSMode helpers so they work as extension methods. Existing calls in the form ClassName.IsGPSMode(mode) still compile, so nothing breaks, and new code can write mode.IsDredger(). For `this` to compile, the containing class has to be a top-level, non-generic static class. I will confirm that before relying on it.

The value mapping has to be exact. OneDTwo_Excavator becomes Excavator2D and OneDTwoD_BackHoe becomes BackHoe2D. ZalriVia_GPS_Excavator becomes Excavator3D. Wheelloader_GPS, Dredger_GPS and HarvesterGPS become WheelLoader, Dredger and Harvester. In the yaw-history branch, the old comparison used GPS_Or_RegularMode.ZalriVia. Its counterpart in the new enum is Excavator2D, which is the same value the noMovement switch already treats as the 2D excavator.

The "Demo" substring test in IsDemoOr2D keeps working, because the GNSSMode demo names (DemoExcavator3D, DemoWheelLoader, DoserWithAntennasOnRoofDemo, DoserWithAntennasOnBackToolDemo) all contain it. However, it means IsDemoOr2D returns true for DoserWithAntennasOnBladeDemo. DemoOr2DMode's own comment says it returns false for that mode. The two helpers disagree there. That needs a separate look rather than being folded into this type migration. The enum rename can also change ToString() output, which would matter anywhere a mode's name is persisted or shown, such as settings files or logs. That needs checking across the project.

The remaining work is to change the type of gpsOrRegularModeEnum and of every method parameter still using GPS_Or_RegularMode, including the licence-text helpers, the serial-port heading filter and the preferences list builder. After that I can remove the old enum once nothing references it. Tests should pin down the following:
- IsDemoOr2D is true for Excavator2D, BackHoe2D and each demo mode, and false for Excavator3D, WheelLoader, Dredger and Harvester.
- Each helper gives the same answer whether it is called as an extension method or as a static method.
- sReturnRightTextFromMode returns the same text per machine as it did under the old enum values.